When an ERM client exists in the cloud but has no local folder, InboundSyncFolderAsync currently throws while syncing because the local company is null. It should instead skip syncing and return null, since this method is sync-only and never creates folders.

Right now InboundSyncFolderAsync fetches the ERM company through GetErmClientByIdAsync. Whenever that result is non-null, it calls SyncFolderWithSfaIfRequiredAsync and passes the local company along. The doc comment itself admits the gap: if the client exists in the cloud but not locally, company is null at that point and the sync call throws. This method is the sync-only counterpart of GetOrCreateFolderByErmClientIdAsync, so creating the folder here is not an option. A missing local folder is a legitimate state, not an error. The simplest correct behaviour is to also require company to be non-null before syncing, and otherwise let the method fall through and return the null company.

I'm guarding in the caller rather than making SyncFolderWithSfaIfRequiredAsync tolerate null. Other paths probably rely on that method receiving a real company, and the create path should keep its own handling. The doc comment also needs updating to say nothing is synced and null is returned. Callers probably need a look to confirm they handle a null return. A test should pin down three cases: cloud client present with no local folder returns null and does not throw; both present still syncs; cloud client absent behaves as before.